The catalogue library's reader (which also builds contours) and its writer have no single shared instance. Every catalogue object of this kind should use one reader and one writer, set up once for the type together with the unit factors.

Right now the static constructor of BradetoDbStdBase only fills the unit factors (cm, cm2, kNcm, kN_cm2, kN and the rest) from Module1.UnitFactor. It sets up nothing for the catalogue library's reader or writer. I want one native block each for the IBradetoReader2 contour generator and the IBradetoWriter2 writer, created once and held in s_pContGen and s_pWriter. A per-instance allocation in the instance constructor would repeat that work for every object and would need a matching free for each one. Putting it in the static constructor ties it to the type's one-time setup. I use Marshal.AllocHGlobal sized with sizeof of each struct, which means the constructor has to be marked unsafe.

Other parts still need a look. The two static pointer fields have to be declared as unsafe pointer types, and the project has to allow unsafe code. AllocHGlobal does not zero memory, so I need to check what fills the structs before anyone calls through them. These blocks are never freed, so they live for the whole process. A test should confirm that both pointers are non-null once the type is used, and that two instances share the same pointers.